With in-app test mode on, a test purchase should grant the cash bundle the player picked just before it, not the product named in the purchase call itself. Today the granted amount probably does not follow that earlier choice, so test mode misleads anyone checking purchase flows.

In test mode, InappPurchases keeps a product number that is set when the player presses a bundle button such as purchase_cash_bundle1_no. Then Purchase runs with a product id such as cash_50000. My reading is that the grant on success probably comes from the id passed to Purchase, or from state that the flow does not keep, and not from the number chosen earlier. I need to check how the success callback decides what to credit. I should tie it to the stored product number when is_inappTest is set, rather than add special cases to Purchase for each id. That keeps the normal path unchanged.

The test should start from the main menu with is_inappTest on and pick bundle1. It should use OpenIAB.TestOnlyPayNext so the next payment succeeds, then call Purchase with cash_50000 and wait a few frames. It should assert that the "cash" pref is 150000, so the chosen bundle clearly wins over the id passed to Purchase. is_inappTest is a static, so the test resets it in a finally block to keep it from leaking into other tests.